The vessel view models still type their company fields (P&I/FDD club, hull and machinery lead, insurance broker, owners) against the old Marine common CompanyDetails model. The company data now comes through the Purchasing data-service contracts, so these hooks and their callers no longer line up. Several vessel detail view models also cannot be built from a navigation context alone, which callers need.

In VesselExtraInfoDetailsViewModel, the partial changing-hooks for CompanyFDDClub, CompanyHullMachineryLead and CompanyInsuranceBroker take a ref to EvraTo.Framework.Common.Model.Marine.Common.CompanyDetails. The properties that call them probably now hold the Purchasing contract's CompanyDetails. A partial method declaration has to match its implementation and callers exactly, so any mismatch breaks the build. I am spelling out the full name EvraTo.DataServices.Shared.Contracts.Purchasing.CompanyDetails instead of relying on usings, because the Marine.Common namespace is still imported in these files and a bare CompanyDetails would be ambiguous. In hand-written files I can add an alias using instead. The owner hooks in the sibling vessel view model need the same retyping. Any partial implementations elsewhere have to be checked so they change with the declarations.

The only constructor today takes a context plus a boolean. I am adding a context-only overload that chains to it with true, matching what I am doing for the bunker, tank and vessel detail view models. I still need to check what that flag controls, probably dirty tracking. A test should build the view model from just a context and show it behaves like the two-argument form called with true. It should also assign a Purchasing CompanyDetails to each company property and confirm the changing and changed hooks fire.